Gun 5's third upgrade can be bought with too little score. The purchase is allowed once TotalScore reaches 7000, yet 11400 is deducted, so a player with 8000 ends up at a negative or wrong balance. A player who cannot pay the deducted price should be refused and shown the not-enough-money message, and their score should stay as it was.

When NoOfTimesGun5Upgrades is 2, TempBool is true and the purchase is tapped, the affordability check compares TotalScore against 7000. The success branch then subtracts 11400. The "NotHaveCash" branch also uses 7000, so a score between 7000 and 11399 takes the success path and drops below zero. The cost the game actually charges is 11400, and the threshold never matched it. I'll make both comparisons use 11400 so the check agrees with the deduction. The lower threshold is clearly a leftover and not an intended discount, so I won't change the deduction instead. Exactly 11400 should still succeed, because the check uses >=. It's probably worth checking the other guns' upgrade tiers for the same mismatch.

A test should seed TotalScore 8000, gun 5 selected and bought, and two prior upgrades. It should then click PurchaseBtnUpg, wait past the click, and assert that the score is still 8000 and that NoMoneyObj is active.